When a new ping run starts while requests from the previous run are still in flight, those earlier web requests are never cleaned up. They keep holding native resources and may keep running in the background. Restarting a run should release every unfinished request from the earlier run, so repeated runs do not leak requests.

Before building the new result lists, the run setup calls StopAllCoroutines so that old ping coroutines cannot write into them. Each ping coroutine creates its UnityWebRequest inside a using block and yields on SendWebRequest. When the coroutine is stopped while suspended at that yield, the iterator is probably just dropped without being disposed. If so, the using block's Dispose never runs, and the request and its native handle are left behind. Stopping coroutines alone cannot fix this. The component has to know which requests are still pending.

I plan to keep a list of in-flight requests on the component. A coroutine adds its request just before yielding and removes it right after the yield returns. On the normal path, the using block still disposes it and nothing is disposed twice. On restart, after StopAllCoroutines, I dispose whatever is still in the list and clear it. Only requests whose coroutines were interrupted remain there at that point. A test should start a run, restart it before the requests finish, and check that the earlier requests are disposed, the list is empty, and no stale results reach the new lists.